Several route handlers each inline the same JSON-escaping expression when substituting topic segments into `{topic[i]}` and `{+}` placeholders. One handler already has its own private helper for this. The escaping should live in one shared place so every route behaves the same and stays easy to maintain.

Today this route, like at least three others, substitutes a topic segment into the query with JsonConvert.ToString(segment)[1..^1]. That quotes and escapes the segment, then slices off the outer quotes so the text sits inside an existing JSON string value. The same expression is repeated in every placeholder branch, each `{topic[i]}` branch with a copy of the explanatory comment. One handler already defines a private EscapeJsonText that does the same job with Substring and also maps null to an empty string. I'll move that helper up as a protected static on the shared base so all routes use one definition. I'll drop the private copy and replace each inline slice with a call to the helper.

Behaviour should not change for ordinary strings. A null segment now yields an empty string because of the `?? ""`. The existing quirk stays: `{+}` always takes the first `+` position. A test should check that quotes, backslashes and control characters come out escaped, and that null becomes empty.